The TV programme builder writes the minutes-per-day and minutes-per-week values as bare literals (1440 and 10080) in its daily and weekly slot helpers. These should come from the engine's shared time definitions, so schedule maths cannot drift from the rest of the game's day/week arithmetic.

The daily helper in TvProgrammeBuilder adds a time entry that repeats every 1440 minutes and starts at hour × 60 + minute after midnight, with hour clamped to 0–23 and minute to 0–59. The weekly helper repeats every 10080 minutes and offsets by the weekday's integer value × 1440. Both numbers are hard-coded. The same cleanup is happening elsewhere: StatsEngine and QuestEngine are moving their 1440s to TimeCalendar.MinutesPerDay. For the TV code I'll use named values on TvEngine instead, MinutesPerDay and MinutesPerWeek, which probably need to be added or checked there. I'll keep the 60 for minutes per hour inline, since it isn't a calendar quantity that could change.

The behaviour must stay the same. The clamping, the weekday cast and the offsets are unchanged, so the builder only needs MinutesPerDay to equal 1440 and MinutesPerWeek to equal 10080. It's probably worth checking whether TvEngine should simply forward TimeCalendar's value. A test should pin the examples in the comments: 9:30 gives a start of 570, minute 75 clamps to 59, and day value 2 at 8:15 gives 3375 with a repeat of 10080.